The segmentation and reference-point code in the Robo_Vis image pipeline carries a lot of dead weight. There are pointless temporary copies of loop variables, single-use locals that only forward a return value, unused variable declarations, and a self-assignment in the angle weighting loop. These produce compiler warnings and make the logic harder to follow for anyone maintaining the vision code. I want the clutter gone so the code reads directly and builds without those warnings. Behaviour must not change: the same pixels get flipped, and the reference colour and direction angle come out the same.

In the small-component cleanup, the code runs Component_Labeling_2state, loops over the TCluster items, and for each cluster with fewer than pix_count_minimum members inverts those members' bits in BA_act_pict_segmented. It does this twice, because flipping can join neighbours. Each pass first copies the loop item into act_patch and each Point into p, then works only through those copies. The copies add nothing. TCluster is reference-like here and Point is a value type that is only read, so indexing with item and item2 directly gives the same indices, p.Y * w + p.X becoming item2.Y * w + item2.X, and the same flips.

The reference-point extraction does the same kind of forwarding. In one place p1 is declared, assigned from Extract_Reference_Point, and then copied into b3_path_reference. In the second code path pic_path_ref does the same. Assigning the call result straight to b3_path_reference keeps the value and the order of evaluation. I keep the comments about the reference colour drifting with lighting, because they still describe that assignment. The Czech section comments stay where they are too.

Some declarations are never read. In the reference-point function, tbyte sits in the same statement as idx, so I cut that statement down to just idx. In the angle routine, enum_stor and acr_angle are declared but unused, while denou_stor, angler and powerI stay. Before I drop tbyte, enum_stor and acr_angle, I still need to confirm that nothing later in those method bodies uses them. The compiler will catch it if something does. Zangle[i]=Zangle[i] is a pure self-assignment that the following Math.Pow line overwrites anyway, so removing it cannot change the cubing. The comment explaining the cubed weights stays attached to the Math.Pow line.

I considered going further and pulling the duplicated flip loop into a helper, since the two passes are identical. I'm holding off because that changes structure rather than just removing noise. The two-pass design depends on the relabel happening between the passes, and I want this change to be reviewable as strictly behaviour-preserving. The same goes for renaming item2 to something clearer. It would be nice, but it widens the change for no functional gain.

Everything else remains unchanged: the pix_count_minimum comparison, the data_segmented.Clear() and relabel between passes, and the calls to Direction_Extraction. A test should give a fixed input bitmap and segmentation and check that BA_act_pict_segmented after both cleanup passes, b3_path_reference, and the angle returned by Direction_Extraction all match what the code produces today. The input should include a small hole and a small blob, so that both the flip and the re-join case get exercised.